Several locals in the SYDENOR classes have placeholder names such as rV, t1, t2, obj2, list2 and onSearch2. These names say nothing about what the variables hold, so the code is harder to read and review. I want them renamed to descriptive names, with behaviour left exactly as it is.

In the dictionary wrapper's key removal, the result of _dictionary.Remove goes into rV, which is then used to decide whether to fire OnKeyValueRemoved and is returned. In the clear method, t1 and t2 are snapshots of the keys and values taken before _dictionary.Clear and handed to OnClear. The names hide intent, especially in the clear method, where the comment promises that keys and values are paired by index but the names don't say which list is which. I'll rename them removed, keys and values. Each is a local in a single method, so nothing outside these methods sees the change. I'm renaming rather than restructuring because the logic is correct and a pure rename keeps the review trivial.

The same cleanup applies elsewhere. In the list Read method, obj2 becomes items. In the search routine, list, list2 and onSearch2 become candidates, matches and onSearch. Any other placeholder locals in the remaining changed files still need a look. Behaviour must not change: removal still fires the listener only when Remove succeeds, and OnClear still receives snapshots taken before clearing. Existing tests should pass untouched, and a quick check that OnClear gets keys and values in matching order is worth keeping.